In TransmutElement.Final, the parameter and the local holding the chosen element index have opaque names (`i` and `ii`). It is hard to tell that one is the grade and the other is the element sprite index passed to AddTransmut and used for the sprite lookups. Please give them meaningful names so the method reads clearly, with no change in behaviour.

Final takes an int `i` that picks the price range for `cena`. The branches cover 1 through 5, and the doc comment says grade 0 never comes from fusion. The same `i` then indexes GreadeSprite, and it is the first argument to InventoriControll.Instance.AddTransmut. A second value, `ii`, is drawn with Random.Range(0,150). It indexes ElementSprite and goes to AddTransmut as the element index. The two names say nothing about which is which, and the methods they feed are easy to mix up. I'll rename `i` to `grade`, matching the existing comment's wording, and `ii` to `sprite`, since it picks an element sprite.

This is a pure rename. The price ranges, the 0..149 element range, the call order, Reklama and Sound(7) all stay as they are. Renaming a parameter does not break positional callers in C#. Still, I should check the project for any caller that passes `i:` as a named argument. I'm leaving the price branching as an if/else chain rather than turning it into a lookup table, to keep the change behaviour-neutral. No new test is really needed. At most, a check that Final(3) still sets `cena` within 300..749 and records the grade unchanged.